The team skill button in battle needs something to call. Pressing it should cast the leader's team skill and play its trigger sound. Nothing should happen when action points are short, when team skills are switched off or the game is paused, or while a team-skill silence is on the heroes.

Right now the heroes component only exposes GetTeamLeaderActiveSkill, and the test casts that skill directly with Cast(0). Nothing checks the preconditions a player-facing button needs. So I'm adding one parameterless public method that a UI Button's onClick can take as a persistent listener. It fetches the leader skill and makes sure it isn't null. It compares CurrentActionPoint against RequiredActionPoint with >=, so having exactly enough is allowed. It checks GamePlaySettings.Instance.IsTeamSkillEnabled and !IsGamePaused, and it requires that no SilenceTeamSkillBuffComponent is present. Only then does it play AudioManager.EventType.TeamSkillTriggered and cast. I'm putting the gating here rather than in each caller so scripts, settings and buffs can all stop the button from one place.

The test should wire a real Button and press it in four cases: with 40 points, with team skills disabled, while silenced, and with the silence destroyed. After the failed presses, action points stay at 100 and HP stays at 800. The final press plays exactly one trigger sound, spends the points and deals the damage.